The backing fields for the family name and symbol name properties in the Detection class are called `fn` and `sn`. These names don't say what they hold and make the code harder to read and maintain. Give them descriptive names without changing any behavior.

The class keeps two private string fields, `fn` and `sn`, declared next to `isWallOp`. Each backs a property whose getter returns the field and whose setter calls `this.Set(ref field, value)`. The symbol one is documented as the sleeve type name, for example 220x270. The abbreviations only make sense if you already know the properties, and `sn` could easily be read as a serial number. I'll rename them `familyName` and `symbolName` so each field matches its property and the family/symbol naming used in the doc comment.

This is a private rename, so nothing outside the class sees it, and the public property names stay as they are. I still need to check the rest of the class for any other direct use of `fn` or `sn`, since missing one would break the build. If `Set` raises a change notification, it probably uses the property's caller name rather than the field name, so notifications should not change. A compile plus the existing property-binding behavior covers this. No new test is needed beyond making sure setting each property still updates its value.